The X11 test helper walks the window tree and then reads each window's attributes. If a window closes in between, the X server answers with an error, and Xlib's default handling ends the whole test host. That takes the whole test run down. Such transient errors should be ignored so that the remaining tests keep running.

The helper in Rensaren.Tests imports XQueryTree, XGetWindowAttributes, XSendEvent and XFlush from libX11.so.6. It probably walks the child windows returned by XQueryTree and calls XGetWindowAttributes on each one. The tests open and close forms all the time, so a window can vanish between the two calls. The server then sends BadWindow, and Xlib's default error handler exits the process. I want that error treated as harmless.

I plan to import XSetErrorHandler and install a handler that returns 0, from the static constructor of X11. That way it is in place before any Xlib call this class makes. The delegate has to be kept in a static readonly field: if it were a temporary lambda, the garbage collector could collect it while native code still holds the pointer. The handler is process-wide, so it replaces any handler another component installed, which seems acceptable in a test host. XGetWindowAttributes probably returns 0 on failure, so the callers should still check that return value rather than rely on the struct being filled. A test should close a window while the tree is being walked and confirm that the host keeps running.